When an Allegro Poczta Polska "pickup at point" shipment is exported from a WF-Mag document whose customer has no pickup-point delivery address, the export should stop. It should show a clear message saying that a pickup point must be defined in the customer's delivery addresses, instead of quietly carrying on without one.

In the Allegro Poczta Polska export path, the code has a branch that looks for a pickup-point address among the customer's delivery addresses. When it finds one, it fills in the point. When it finds none, nothing happens there: there is no else, so control falls through and the shipment is probably built without a point. That is a bad state for a pickup-at-point method. The branch that follows, PunktOdbioruZAdresuWysylki, is a separate setting and does not cover this case. I want the missing point to fail loudly. Throwing KomunikatZOpisemException fits the style other user-facing errors already use. It gets a headline and numbered hints: at least one pickup-point address is needed, and the most recently added one (highest id) is taken.

The test pins this down. I build a WF-Mag document with no pickup-point address and call GetListPoczty with MetodaEksportuEnum.AllegroPocztaPolskaOdbiorWPunkcie and a fresh KontoPocztyPolskiej. Then I assert that the exception is thrown and that its message contains "punktu odbioru".